Under Mono on Linux, opening a file or an address in the system's default program works only because the same xdg-open workaround is copied into more than one place. I want one shared way of opening things in the default program. Future fixes should then land everywhere at once.

Right now this method sets proces.StartInfo.FileName to adres with Verb "Open". On Unix it swaps FileName for "xdg-open", passes the quoted adres as Arguments and turns UseShellExecute off. The workaround exists because Mono would otherwise try to run the target as a program. FileToStore.OtworzPlikWSkojarzonymProgramie carries a near-identical copy for files. Rather than keep two copies in sync, I'll put the logic in a public static helper in FileToStore that takes a ProcessStartInfo and rewrites it in place when the platform is Unix. Both call sites then just call it before Start().

The helper only has the StartInfo to work with, so it has to move FileName into Arguments before it overwrites FileName. Otherwise the target is lost. The quoting stays as before, so a target containing a double quote would still break, as it already does today. On Windows nothing changes. A test should pin down that on Unix FileName becomes xdg-open, Arguments holds the quoted original target and UseShellExecute is false, and that on other platforms the info is left alone.